Survey reports come out wrong in three ways. A loop block in the template (from "${Loop}" to "${EndLoop}") grabs one character past the end marker, so the text right after it is duplicated or dropped. If the marker ends the template, report generation fails outright. In the problem list, the headers for "too many connection-attempt failures" and "connection-release failure" are swapped, so each problem's detail appears under the other's heading. The report object also forgets the relative paths it was given, so later report and mail steps cannot use them. All three should be correct.

The loop extraction takes a substring that starts at the first "${Loop}" and has length IndexOf("${EndLoop}") minus IndexOf("${Loop}") plus 11. "${EndLoop}" is ten characters, so that length includes the whole end marker and one more character. Whatever the caller does with that block, such as replacing or repeating it, also takes that trailing character, usually a line break or the first character of the next field. When "${EndLoop}" is the last thing in the template, the substring runs past the end and throws. The correct length adds 10. I keep the rest of the behaviour unchanged: only the first loop is found, and a missing marker still makes Substring throw. I update the comment to explain the +10. Templates with several loops, or with no markers, are a separate matter.

In the condition checks, the branch that formats ConnectionAttemptFailureNumMoreMoreInfoInChinese with m_intConnectionAttemptFailureNum adds the header ConnectionReleaseFailureInChinese. The release-failure branch adds the attempt-failure header. The two headers were simply crossed. Swapping them fixes it, and it keeps lstProblemsHeader and lstProblems aligned by index, which I assume callers rely on when they pair them up.

ProduceReportData already receives lstRelativePath and passes it to GetDeviceID, but it only keeps m_lstDtCSVFileName. I store the list in m_lstRelativePath too, so later steps in the class can reach it, probably for building problem content or mail info per file. I need to check where m_lstRelativePath is read, and make sure it cannot be read before ProduceReportData runs or left over from an earlier call. The existing comment still applies: the relative-path list must be at least as long as the file-name list. The mail sender elsewhere is also being corrected to log in with the configured user name instead of the server address. That belongs to the same mail path but not to this file.

Tests should cover three things. First, a template whose "${EndLoop}" is followed by text gives back exactly the loop block, with the following character left in place. Second, a template ending in "${EndLoop}" does not throw. Third, when both connection conditions fire, each header sits at the same index as its matching detail string. A survey or mail test that reads back the relative file names would also confirm the stored list reaches the later steps.